The component tree handling in the console form is hard to read. The recursive tree builder uses a variable named `komponents`. The selection handler walks up to the root using names like `k` and `kk`, and it computes `spe` from `sender.ToString()` but never uses it. The behaviour is correct, but anyone maintaining the code has to decode what each variable means before touching it. The wanted outcome is code whose names say what they hold, with no dead locals, and with behaviour unchanged: same paths built, same middleware calls, same tree shape.

Right now `ShowComponentTree` takes a sorted list per key, casts it into `komponents`, and recurses into it to build child `TreeNode`s. In the selection handler, `k` starts at the selected node and climbs its parents. `kk` accumulates the ancestors' texts joined by dots, so C under A then B yields "A.B". `kk` then feeds `ComponentSelect`, `componentSelected` and the first argument of `console.GetServicesComponent`. `spe` is assigned from `sender.ToString()` and never read. The names carry no meaning: `kk` is really the dotted path of the parent, and `k` is whichever ancestor the loop is on.

I'll rename `komponents` to `children`, `k` to `ancestor` and `kk` to `parentPath`. I'll also drop `spe` entirely, since nothing reads it. Its `ToString` call on `sender` has no result anyone consumes, so removing it shouldn't change behaviour. I'll update the walk-to-root comment so its example names `parentPath`. Every use of `kk` has to be renamed consistently: the empty check, the `ComponentSelect` concatenation, the `componentSelected` assignment and the `GetServicesComponent` call. Missing one would either fail to compile or, worse, resolve to a different symbol. Similar tidying of throwaway names and unused locals is going on in the other forms, so this fits that pass.

Edge cases keep their current behaviour. For a root-level selection the loop never runs, `parentPath` stays empty, and `ComponentSelect` is just the node text. The first-iteration flag still avoids a trailing dot. A test should pin that selecting C under A and B produces "A.B.C", that a root node produces its bare text, and that for a port (when `IsComponent` is false) `GetServicesComponent` receives the parent path and the node text exactly as before. The form-disable behaviour before the lookup is not touched.